Some local variable names don't follow the project's naming convention. The axis-move code passes its worker parameters through a generic `argument` local, where other locals are named with a type prefix. It should be renamed to match that style so it reads consistently. Behaviour must not change.

In the axis move path, the code builds an SAxisThreadParams from axisType and sAxisParams. It stores it in a local called `argument` and later passes that to m_MoveAxisBgWorker.RunWorkerAsync, but only when the worker is not busy. Other locals in the file carry a type prefix, like sAxisParams, and m_boMoveAxisWorkerStarted on the field. So `argument` stands out and says nothing about what it holds. I'll rename it to sThreadParams, following the "s" prefix used for structs such as sAxisParams. Related files get the same kind of cleanup, with names like splArray, inAddress_, testStr and bratBrush.

The rename is purely local. It touches the declaration and its one use in RunWorkerAsync. The m_boMoveAxisWorkerStarted flag, the IsBusy check and the one-pass loop stay as they are. I need to confirm that no other reference to `argument` exists in that scope. There's no behaviour to test beyond a clean build and a move that still starts the worker with the same parameters.